The PWM duty-cycle command for module version 20 and later takes tenths of a percent, while the command for older modules takes whole percent. Callers should pass whole percent to both, so the same duty value works whatever the module version.

Today `TIB_Uppercase_X_Command` passes `dutyCycle` straight into `WordBytes`. Because of that, the caller must already supply tenths of a percent, which is what the version 20+ module expects. The pre-version-20 command just below it takes whole percent. Any code that picks one command or the other by module version therefore has to rescale the value itself, and it is easy to get wrong. I will keep the wire format the module needs and move the scaling inside the method: it multiplies by 10 before building the word. I am not asking every caller to convert, because that spreads the version quirk around the codebase. I am also updating the doc comment so it states the new unit.

In VB, `dutyCycle * 10` with an `Int16` and an integer literal widens to `Integer`, so the multiplication itself will not overflow. For 0 to 100 percent the result is 0 to 1000, well within a word. What `WordBytes` does with values above the `Int16` range still needs a look. Existing callers that pass tenths now get ten times the intended duty, so I need to find them and switch them to whole percent. A test should check that 50 produces the bytes for 500, and that 0 and 100 encode as 0 and 1000.